The whole-line-select extension installs a thread mouse hook when it connects, but nothing releases that hook or its chain when the add-in disconnects. Unloading the add-in should leave no hook behind that could call into torn-down code.

On connection the extension builds an APIPatcher.Chain around MouseHook with three arguments. It then registers chain.HookFn through SetWindowsHookEx as a MOUSE hook on the current thread, storing the handle in hook. There is no OnDisconnection override, so after a disconnect Windows still routes mouse messages into a chain nobody owns any more. I add an OnDisconnection override that mirrors what AutoBraces does in its own teardown.

Order matters. I call UnhookWindowsHookEx first and only then call chain.Dismantle, so no message can arrive at a dismantled chain. Each step is guarded: hook != 0 and chain != null. Each field is reset after its step, so a second disconnect does nothing, and a disconnect after a failed connect undoes only the steps that were set up. I also add a Globals using alias alongside the existing ones. A test should check that after disconnection the hook handle is zero and the chain is null.